With the "enc" option, the tool should write output in the same encoding as each input file, but it does not reliably pick up that encoding. Separately, conditional option lines that use more than one space or tab between the keyword and the option name are not recognized. Both should work.

When "enc" is given, the code opens a StreamReader with byte-order-mark detection on and reads sr.CurrentEncoding right after construction. StreamReader only detects the encoding once it actually reads from the stream. Before that, CurrentEncoding reports the default. So the encoding recorded is probably wrong for any file with a BOM. A Peek forces the first buffer fill and the detection without consuming a character, so the line-reading loop that follows is unaffected. I put it inside the "enc" branch, which now needs braces.

For the conditional option lines, s.Split on space and tab yields empty entries when separators repeat, so "keyword  name" gives more than two elements and the arr.Length == 2 check fails silently. Adding StringSplitOptions.RemoveEmptyEntries in both places fixes that. Leading whitespace in s probably causes the same failure and is also handled now. Tests should cover a UTF-16 or UTF-8 BOM input under "enc", and option lines with several spaces or tabs.